The destination flag setters misbehave. Assigning Options merges the new value into the old flags instead of replacing them. Setting HTTPS to false never turns HTTPS off. ToggleOption wipes every other option instead of flipping only the one asked for. Assigning Options should store exactly the given value, HTTPS should turn on and off as set, and toggling should flip only the chosen option.

Today the Options setter stores `dataObject.flags ^ Convert.ToInt64(value)`. Assigning a value therefore XORs it into whatever is already stored. With flags at 1, assigning HTTPS (1) gives 0. The HTTPS setter ORs in `Convert.ToInt64(value)`, which is 1 for true and 0 for false. So false never clears anything, and true sets bit 0 (the value 1) only because HTTPS happens to be 1. ToggleOption computes `Options ^ option` and hands it to the XOR setter. The result is `flags ^ (flags ^ option)`, which is just `option`, so every other flag is lost.

I'm making the Options setter a plain assignment of `Convert.ToInt64(value)`. With that, ToggleOption's existing `this.Options ^ option` already flips just the one bit, and only its comment needs updating. For HTTPS I'll OR in `(long)DestinationOptions.HTTPS` when the value is true and AND with its complement when false. That uses the enum value instead of relying on the bool converting to 1. Tests should check that assigning Options replaces the stored flags, including assigning the same value twice. HTTPS set true then false should end cleared, with other bits kept. ToggleOption should flip only the target bit and be reversible. Other callers of the Options setter probably need a look in case any depended on the XOR behaviour.